The player entity class carries leftovers that nothing uses any more: a per-player tally of picked-up drop items that is updated on every pickup but never read, and a hook for registering spawned supporters into the formation. Related dead members elsewhere add to the noise. Strip this unused state and API so the player code shows only what the game really relies on, with pickups still playing their take sound.

Every call to dropItemTaken looks up the reward code from the DropItemTemplate and bumps a count in the _takenItems dictionary, which is exposed through the takenItems property. Then it plays the take sound through cachedCharacterFx. As far as I can tell nobody reads takenItems, so the tally is bookkeeping with no consumer. Likewise supporterSpawned casts to BaseCharacter and hands it to supporterFormation.add, and I don't think anything calls it. Before deleting I still need to search the whole project, including prefabs or serialized callbacks, to be sure neither name is reached another way.

I want to delete them rather than comment them out or keep the dictionary "just in case", because a stale public property makes readers believe pickups are tracked somewhere. Once supporterSpawned goes, the formation's add method loses its only caller, so it goes too. revive stays, and reviveSupporters stays. The same sweep covers the unused cooldown helpers, the entity's isDropItem flag and the NPC equipments property. With the dictionary gone, the System.Collections.Generic import becomes unused. A test should pin down that picking up an item still plays the take sound when cachedCharacterFx is set and is harmless when it is null. It should also check that reviving supporters still works.